Calling Set on a preference with a null value quietly deletes the stored key instead of storing anything, so "set to nothing" and "remove the entry" get mixed up. Set should always write the value it is given, keeping deletion a separate, explicit operation.

Right now Set boxes the value, and when the box is null it calls PlayerPrefs.DeleteKey on the full key. Otherwise it writes ToText of the boxed value with PlayerPrefs.SetString. Either way it then calls PlayerPrefs.Save. So a caller who stores null loses the key entirely, and the next read probably falls back to a default rather than reflecting what was set. I want Set to do one thing: compute FullKey(index, key), write ToText(value) as a string, and save. I drop the null branch and the doc comment's promise that null removes the key.

That shifts the null case onto ToText. I still need to check how it handles a null argument, so that it yields a stable text form and does not throw. I also need to check what the matching read path returns for that text. Callers that relied on Set(null) to clear a key need a look and probably a move to an explicit delete. A test should confirm that setting null leaves the key present and that it reads back consistently.